The tower ranking reward panel still calls an older set of UI and localization helpers. Its list handling, text lookup and tip display no longer match the calls the other panels now use, such as the shop score welfare, single-purchase activity and shop base panels. The panel should use the same shared API as those panels, so it builds against the current framework and behaves the same. It should still show the pick-reward text, rebuild its reward list from the top, and pop the correct flow tip after a reward is claimed.

Right now the panel calls methods that the other panels have moved off. It gets text with LocalText.GetString. It empties the reward list with EnableDeactivateItems(true) and fills it with AddItem. It sets up each row with UIElemTowerRankingListReward.Initialize. It shows the flow tip through SysUIEnv.UIManager.Modules.ShowModule. The sibling panels now use LocalText.GetText, ClearList, InsertItem, ScrollListTo, AllocateItem and SysUIEnv.UIManager.ShowUIModule. This panel should follow them rather than keep its own variants. The calls I need are ClearList(true), InsertItem, LocalText.GetText and ShowUIModule.

One detail needs care. The comment says that unlike the ranking panels, this list is cleared with true. So ClearList must get true here, even though the welfare and single-purchase panels pass false. I also keep the order of StopCoroutine, clear, ScrollListTo(0f) and StartCoroutine the same. That way a fill that is still running cannot add rows to the freshly cleared list. The row setup call becomes SetRankReward(rewards[i]). I still need to check that UIElemTowerRankingListReward exposes that name, since the element file is probably renamed along with this one. The two result flags from the tip calls stay unused, as they are now.

The localization keys do not change, so the texts the player sees should stay the same. A test should check four things. Opening the panel fills one row per reward, starting at position 0. Refreshing clears the list with true, so nothing is duplicated. The button label reads UIPnlTowerRankingListReward_PickReward when the reward is still available. A claim shows the AlreadyGot or RewardGetSuccess tip, then refreshes the tower mini info.